Several behaviours of the device tools are wrong in ways users notice, and the tests do not catch them. Channel delays are always worked out in centimetres, even when inches are selected. Importing a whole device image does not fill scenes 1 to 3. A failed scene save still reports success. Cloning data that holds auth for fewer scenes than the box has can half-copy without any error. Fix these, and extend the existing tests so each behaviour is pinned down. This includes checking that manufacture settings keep the LOW_1 and Bluetooth input positions intact.

Each of these faults sits somewhere other than the tests, but the tests are where I make the expected behaviour explicit. Today OnDistanceChanged calls Parent.Calc("cm") whatever unit the parent has selected, so a distance typed in inches is read as centimetres. I am changing it to use Parent.DelayUnit. The existing delay test already relies on 34 cm being 1 ms, or 100 steps. I will extend it: set DelayUnit to "inch" and give channel 1 a distance of 100 - 13.3858. Its delay should then come out as exactly 100, so a 13.3858-inch offset gives 1 ms. If the unit were ignored, the value would be far off.

For Import with a null scene, the doc comment says the image is 19272 bytes, which is three 6424-byte blocks. I am making each block go to the working scene and then be saved into scenes 1 to 3, stopping at the first failed save. The test builds an image from the single-scene bytes repeated three times. It expects NoError and checks the same marker value, 1980, at the offset 0x2FC + 4 in scenes 1 and 3. Checking both ends is enough to catch an off-by-one. It also imports into scene 7, which cannot be saved into, and expects OutofRangeParamter back, not a silent success. The existing checks that a wrong size throws ArgumentException stay where they are.

For Clone, I build a DataDTO from the box's own gain, EQ and MCU values and cut its Auth to three entries. The test then expects IndexOutOfRangeException. I prefer a loud failure here to a clone that copies some scenes' auth and leaves the rest unchanged. In the same spirit, the manufacture block's FromBytes no longer swallows exceptions, and failed auth writes and failed WriteAll calls are now returned to the caller instead of being overwritten or ignored.

The manufacture-setting test already moves HIGH_3. The block has 16 high slots and 16 low slots, and input positions depend on the getDisp mapping shared by reading and writing. So I also give LOW_1 position 2 and Bluetooth position 4 before the write. If inputs past the sixteenth spilled into the neighbouring slots, the read-back would lose those positions. This test should catch that.